The NORLAVAN_GetPrefillDataBasicV2 proxy classes declare fields and properties with bare type names for the prefill list types and the TransportType enum. These include the text token, receiver endpoint, form task, attachment, form, identity field and notification lists. Those names do not resolve to the shared Altinn_GetPrefillDataBasicV2 contract types that the rest of the client uses, so the proxy does not line up with those types and may not build. The proxy should use the shared Altinn types, keep the same wire contract, and keep its current property behaviour.

In the NORLAVAN_GetPrefillDataBasicV2 namespace, several data-contract classes hold optional fields and matching DataMember properties. Their types are written without qualification: TextTokenSubstitutionBEList, ReceiverEndPointBEList, a Nullable of TransportType, PreFillFormTaskBEv2List, PrefillAttachmentBEList, PrefillFormBEList, PreFillIdentityFieldBEList and NotificationBEList. Inside that namespace, VB resolves each bare name against NORLAVAN_GetPrefillDataBasicV2 first and then against the imports. The proxy expects these to be the same list and enum types the Altinn_GetPrefillDataBasicV2 side uses. They probably either do not exist in the NORLAVAN namespace at all, or they resolve to a separate copy that the calling code cannot pass in. Either way, the proxy's surface does not match the shared contracts.

The narrowest fix is to write each of these references as Altinn_GetPrefillDataBasicV2.Name on the private field, on the property's return type and on the setter's parameter. That makes the binding explicit, so no project-level import or namespace order can silently change it. The other option is an Imports line at the top of the file. It is shorter, but it would still let a same-named type in the NORLAVAN namespace win. That is the ambiguity I want to remove, and it would also leave this file inconsistent with the sibling proxy files that get the same treatment.

The referenced types have to exist in the Altinn namespace with matching contracts. Some of the collections, and the TransportType and AttachmentType enums, need to be defined there. I'll give them CollectionDataContract or DataContract names, XML namespaces and item names that match the schema, so that serialization is unchanged. TransportType must keep its SMS, Email, IM, Both, SMSPreferred and EmailPreferred members with the same underlying values. I still need to confirm that TextTokenSubstitutionBEList, ReceiverEndPointBEList and PreFillFormTaskBEv2List already exist in Altinn_GetPrefillDataBasicV2. If any is missing, it must be added there too. The sibling proxy files in the same namespace need the same qualification for their fields and properties: the attachment and form lists, PreFillFormTaskBEList and AttachmentType. Other unqualified references, such as PrefillStatus, need a look to see whether they belong to the shared set.

Behaviour inside the properties stays the same. The list setters still compare by reference with Object.ReferenceEquals and raise PropertyChanged only when a different instance is assigned. The TransportType setter still uses Nullable.Equals, so assigning Nothing over Nothing raises nothing. The field stays Nullable, so an absent element still reads as Nothing rather than SMS. The DataMember order values, such as 6 for TextTokens and 7 for ReceiverEndPoints, and the OptionalField attributes stay as they are. The existing comments still describe the behaviour accurately.

The main edge case is XML identity. Because the list types are CollectionDataContracts, their Name, Namespace and ItemName decide how elements appear on the wire. For example, notifications use the Notification/2009/10 namespace, while the prefill lists use PreFill/2009/10. A mismatch would not break the build, but it would drop data silently into extension data. So I'll check each new contract attribute against the service's schema rather than assume one namespace for all of them.

A test should first show that the project compiles with all of these types resolved in the Altinn namespace. It should then round-trip a notification with TextTokens, ReceiverEndPoints and a set TransportType through the DataContractSerializer and check the element names. It should also deserialize one without TransportType and confirm it reads as Nothing. Finally, it should check that assigning the same list instance raises no PropertyChanged and that assigning a new instance raises it once.